The quick-password windows (the 4 to 30 character ones) and the custom generator each seem to keep their own copies of the character sets and their own way of picking characters, while Form12 already has the even-chance draw and the sets inline. I want every generator to draw from one shared definition of uppercase, lowercase, digits and special characters, using Form12's draw, so the sets cannot drift apart and all windows pick characters the same way.

Form12 now writes each character set as a literal inside its own routine: uppercase into ZK, lowercase into KK, digits into ZZ and the special set into SZ. Its private SecureIndex returns a position from 1 to max for Mid, and 1 when max is zero or less. Because both are private or local, other forms cannot reuse them, and they probably carry their own copies. I am making Form12 the single owner. I lift the four literals into Friend constants named Upper, Lower, Digits and Special, keeping the exact same text, and assign them where the literals were. I also widen SecureIndex from Private to Friend so that callers such as QuickPassword.Draw can use it. I considered moving everything into a new module, but Form12 already holds the draw, and the other forms can simply refer to Form12.Upper and its neighbours.

Form12's own output stays the same because the strings are identical. Form9 with no box ticked passes an empty set. SecureIndex then returns 1, and Mid of an empty string gives an empty result, so the password comes out empty. Form1 and Form3 to Form8 become thin subclasses that pass a length and a concatenated set. Tests should check that each constant matches its previous literal, that SecureIndex stays within 1 to max and returns 1 for max of 0, and that Draw returns count characters taken only from the given set.